Searching posts for words in the journal text or tags misses matches that differ only in letter case when the text is non-ASCII, such as Cyrillic. Searching by subject already handles this. Journal-text and tag searches should be case-insensitive for these characters too.

In the mode 0 search, the subject is URL-decoded first and then uppercased before it goes to Tree.MatchesString. The journal event and the tags do it the other way round: they uppercase the raw encoded string and then decode it. Uppercasing encoded text only changes ASCII letters and the hex digits of percent sequences. Any character that arrives percent-encoded, which is most non-ASCII text, comes out of UrlDecode in its original case. The comparison probably runs against uppercased search terms, so lowercase Cyrillic in a post body or tag never matches.

The fix is to decode first and uppercase the decoded result, the same way the subject line already does. I won't add a separate case-insensitive comparison, because Tree.MatchesString apparently expects pre-uppercased input.

A test should use a post whose Jevent and tags hold percent-encoded lowercase non-ASCII words, and check that a search for those words finds it. I should also check whether the mode 1 branch has the same ordering.